When a profile metadata object is built with the default constructor, PanelUserText stays null, unlike every other text list. Callers therefore need a special null check before enumerating it. It should start as an empty list, the same as the other lists, so callers can iterate it directly.

At present the parameterless SdkProfileMetadata constructor sets AreaText, CameraText, CameraAddressList, OutputText, PointAreaList, PointText and the others to new lists. PanelUserText is the one list left out. The constructor's own comment records this: PanelUserText stays null until a caller assigns it. Any caller that forgets the null check fails on enumeration. I'd rather fix the default than add null guards at each use site. Initializing the list in the constructor is the smallest fix, and it matches how the neighbouring lists are set up. The comment then reduces to saying every list starts empty. A caller that assigns its own list still replaces the default. Whether any code relies on PanelUserText being null needs a look.

The test that builds metadata and checks AreaText, DoorText and OutputText should also assert that PanelUserText is empty, not null. Alongside this, the cloud info ToString is being changed so it no longer includes PanelCloudToken. The connect-data test should assert that "token" does not appear in the logged text.